The page that saves a published schedule (Grafik) no longer compiles. The date picker's Date now appears to be nullable, so the start date can't be formatted with the Russian culture when building the record. It should build again and keep saving the chosen start date as before.

When the page assembles the new schedule entry, it sets Otschet by calling ToString(my_ru_Ru) directly on GrafikdatePickerNachalo.Date. That worked while Date was a plain DateTime. Now the property is probably a nullable DateTime, and a nullable value has no ToString overload that takes a format provider. The other pages that read date pickers (transfers, special shifts, statistics, comparison) hit the same break and need the same treatment, so I'll fix them consistently.

I'll unwrap with .Value instead of falling back through GetValueOrDefault or a default of today. A silent fallback would store a wrong start date, or year one, without anyone noticing. The picker is probably always initialized with a date, so null shouldn't occur in practice. If it did, .Value would throw, and that is louder and easier to trace than bad data. Okonchan and the other fields stay as they are. A test should confirm that saving a schedule writes the selected start date into Otschet in ru-RU format, unchanged from before.